The TordeNo server tests point XDG_CONFIG_HOME at a per-process temp folder that never gets created. Because of that, the server's configuration probably does not land there, and the check that a default TordeNo.vconfig is written under that folder is not reliable. The tests should run against a fixed, existing config folder and start each run without a leftover config file, so the check really tests writing the defaults.

Right now the static constructor of TordeNoTests only sets XDG_CONFIG_HOME to a temp path suffixed with Environment.ProcessId. Nothing creates that directory. .NET honours XDG_CONFIG_HOME only once the folder exists, so the server probably resolves its config location somewhere else. The assertion that Privito/TordeNo/TordeNo.vconfig exists under ConfigHome then tests the wrong place. A fresh per-process name also leaves stray folders behind after every run.

I'll switch to a fixed "tordeno-tests" folder under the temp path and create it in the static constructor before setting the variable. The constructor also deletes any TordeNo.vconfig left from an earlier run. That way "written with defaults when missing" starts from a missing file each time. I'm keeping the variable set process-wide in the static constructor, because the server has to see it before it first resolves the config path. The full file path becomes a ConfigFile field shared by the setup and the assertion. The fixed folder is fine because the tests already run one at a time on the fixed TORDENO_PIPE. The test should pin down that constructing a Server creates ConfigFile.